Taking everything from a dead enemy's loot box with "take all" makes the inventory weight grow too much. When the box holds an item kind the player does not yet carry, that item's weight is counted twice, so the bag looks heavier than it is. Taking a single entry through the take window does not have this problem. The weight after "take all" should equal the old weight plus each taken item's count times its weight, counted once, whether or not the kind was already in the bag. A wrong weight changes how much the player can carry.

In `Loot.GetAll`, for each item in the box that has an `ItemEquip`, `ItemWpn` or `ItemArt`, the code adds the item's count to the matching `ItemsManager` list (`listEquipCount`, `listWpnCount`, `listArtCount` at `id - 1`). It also adds `count * weight` to `ActorManager.invWeight` every time. Further down, the same method makes `Spawn` calls. For a kind the bag lacks, these create a new bag entry, and that entry's `Start` adds its own weight. So a new kind gets weighed once in `GetAll` and again in `Start`. A kind already in the bag gets no new entry, so it is weighed only once.

I could stop `Start` from adding weight, but other code probably relies on that path, so it needs a look before I touch it. The smaller fix stays in `GetAll`. Before adding to the count, I check whether the list already holds more than zero of that kind, and I add the weight only in that case. The order matters: the check must read the count before the increment. Otherwise every kind would look present and the double count would come back. I'll update the doc comment to say which path weighs which kind. The test prefab's enemy loot tables should also stop listing suits, since the loot roll probably only covers weapons, equipment and artefacts. That needs a check.

A test should kill a rank-one enemy, open its box, and take one entry through the take window, checking the count and weight. Then it should press take-all on a mix of kinds: one the bag already holds (rounds with a nonzero count), and one it lacks (a second round type going from zero to twenty). It should assert the exact counts, that the final weight equals the start plus each item counted once, that the box is empty, and that no errors were logged.